The object pool's live count drifts out of step with the real object states. After KillAll the count is left as it was. Killing an object while the count reads zero is refused with a misleading "< 0" warning. The pool also decides how many new objects to make from this stale count. Pool growth and kills should reflect the objects' actual states.

Today KillAll kills every object that IsAlive() reports as alive but leaves _liveObjectCount untouched, so the counter keeps a stale value. KillObject only kills a non-DEAD object when _liveObjectCount > 0. When the count is exactly zero it skips the kill and logs "_liveObjectCount < 0", which is not even true. CheckMakeCount treats _objectList.Count - _liveObjectCount as the number of free slots, so any drift in the counter leads to making too many or too few objects.

I'll reset _liveObjectCount to zero after KillAll's loop. I'll relax the KillObject guard to >= 0, so zero is allowed and the warning fires only when the count really is negative. For CheckMakeCount I won't trust the counter at all: I'll count the objects whose state is DEAD and use that as diffCount. A linear scan is cheap next to creating objects. I could try to keep the counter exact everywhere instead, but that depends on every path updating it, and this one path does not lower it. The other places that change the counter probably need a look too. Tests should check that KillAll leaves the count at zero, that KillObject kills when the count is zero, and that with 3 DEAD objects a request for 5 makes 2.